Reading and writing the sync CSV files uses a semicolon that is hard-coded separately in each reader and in the writer. The separator should come from one shared definition, so it can change in one place without the readers and the writer drifting apart.

Today two read paths call ParseCsvLine with a literal ';'. One of them checks parts.Length < 1, which, as its comment says, never skips a line; ReadAllStatic requires two fields. The writer writes StaticHeader first and then builds each line with string.Join(";", ...). Because the character appears in three separate places, changing it in one and missing another would produce files the other code cannot parse. I am pointing all three at one Delimiter value. The readers pass it directly as a char, and the writer passes Delimiter.ToString() to string.Join. I am not using a string constant, because ParseCsvLine takes a char.

Some things still need a look. StaticHeader probably hard-codes semicolons too, so it should be built from Delimiter or at least checked against it. CsvEscape must quote fields that contain Delimiter and not a literal ';'. Delimiter itself has to exist with the same value, so current files still parse. A round-trip test should pin this down: write items whose fields contain the delimiter, read them back, and check the field counts and values.